In the membership report, the Closing Balance column does not show fractional balances correctly. A member whose account closes at -99.5 should show exactly -99.5 on screen and in the CSV export. At present the fraction is lost, or filling the value fails.

The membership query selects a constant `0 AS [Closing Balance]` as a placeholder, and the real balance is probably written into that column after the fill, from the member's ST_AccountsM row. An integer literal makes the database report the column as an integer type, so the DataTable column is typed as an integer. A decimal balance assigned to it is then rounded, or the assignment throws. Balances like -1100 hide the bug; -99.5 exposes it.

I could retype the column after filling, or wrap the placeholder in an explicit CAST. Using the literal `0.0` is the smallest change. It makes the column a decimal type and leaves the query's shape and the other columns alone. I still need to check how the grid and the CSV format a zero balance now that the column is decimal. A test should seed one whole balance and one fractional balance, then assert that the export carries the fractional value intact.